Building a reference whose display name isn't known yet is clumsy today. Callers must pass a display name or null plus an explicit lazy-load flag, and they must pass a fallback to the primary-name loader even when they have none. There should be a plain way to say "load the name when first read" with just an id and entity name.

Right now Reference has a three-argument constructor taking id, entityName and displayName. It chains to a four-argument constructor with false as the last argument. Judging by the new doc comment, that last flag controls whether the primary name is loaded on first read. A caller that only knows the id and entity has to reach for the four-argument form with a null name and true. LoadEntityPrimaryName also requires a fallback string, though its own fallback chain already covers a missing one: the current user's name, then fallback, then UnknownPrimaryName.

I'll add a two-argument Reference(id, entityName) that chains to the four-argument constructor with a null name and true. I'll also give fallback a default of null, matching the already optional db parameter. I'm adding an overload rather than changing the three-argument constructor, so existing callers keep eager behaviour. The new two-argument overload can't be confused with the three-argument one because the arities differ. Tests should check that reading the name of a two-argument reference triggers the load, and that calling LoadEntityPrimaryName without a fallback still ends at UnknownPrimaryName when nothing is found.